The duplicates form's preview and result-grid handlers use different names from the rest of the form. They refer to a preview group, a group key column, a file path column, a check column, a marked-total routine and an open-file button by old names. Those names no longer match the data table or the controls, so the form does not build cleanly, and the handlers would read the wrong data. The preview strip should show the files of the selected group. Clicking or pressing a key on result rows should toggle their mark and refresh the totals. Double-clicking a row should open the file.

Right now the preview routine checks `PreviewGroup.Collapsed` before it fills `Flow_Preview`. It selects rows from `DupesDb` with the filter `"id = "` plus the group number. It loads players and thumbnails from each row's `"Path"` column. The grid handlers read a row index from `Cells(7)`, flip a `"Check"` column in `DupesDb`, and call `CalculateMarked`. The double-click handler clicks `btnFiles`. Going by the other parts of this partial class, the schema and controls now use `Grp` for the group key, `FullName` for the full path (set in `ScanPath` as folder plus "\" plus file name) and `Marked` for the mark flag. The controls are `grp_Preview` and the open-file button `btn_OpenFile`. The button-handling part already reads `"Marked"` when it totals the selection. This file simply hasn't followed, so I'm aligning it rather than adding compatibility aliases. Aliases would leave two vocabularies for the same table.

There is a second problem. This file declares a private `SEE_MASK_INVOKEIDLIST` constant, and at least two sibling partial files declare the same constant too. They are being dropped there as well. Several declarations of one member across partial files of the same class is a compile error. So I'm removing the one here. Whether any code still uses the constant, and whether one definition has to stay somewhere, still needs a look once all the partial files settle.

For the preview, I'm changing only the group control, the filter and the column name. The rest keeps its shape. The routine exits early when the preview group is collapsed, stops after row index 12 so at most thirteen previews appear, and disposes the full image after taking its thumbnail so the file isn't left locked. The filter is a plain numeric comparison built from `CStr(iGroup)`. That only works if `Grp` is a numeric column. I believe it is, but it's worth confirming in the table setup.

For toggling, I read the `DupesDb` row index from grid cell 1 instead of cell 7. That assumes the grid's column order puts that index column second. I need to check it against the column layout the grid is bound with. Otherwise clicks will flip the wrong row or throw. I'm also wrapping the current value in `CBool` before negating it, rather than negating the raw object. That makes the intent explicit. It also means a `DBNull` in `Marked` would throw, so new rows must get a default of False. The key-up path still flips each selected row on its own, so a mixed selection stays mixed. Both paths then call `CalcMarked`. I need to make sure that routine exists under that name, because the marked-total code elsewhere appears to be it.

The double-click handler should just call `PerformClick` on `btn_OpenFile`. It should still skip header clicks, where `RowIndex` is below zero. I'm not adding a separate open routine, because the button already owns that behaviour. The data-error handler stays as it is.

A test should load a small `DupesDb` containing two groups. It should check that previewing a group only picks up rows whose `Grp` matches, and that each preview's tooltip is the row's `FullName`. A single row click should flip only that row's `Marked` value, and the count from `CalcMarked` should change by one. A key-up over a mixed selection should invert each row separately. A group with more than thirteen members should produce at most thirteen previews.